In Adunion4Unity's video icon touch check, the local variable that holds the result of the Android click check is named `flag`, which says nothing about what it means. Readers should be able to tell at a glance that it records whether the video icon was clicked, with behaviour unchanged.

When `isShowVideoIcon` is set and a touch has just begun, the method reads the first touch's x and y. It passes them to the static Java method `checkVideoIconClick` on `mAndroidAdClass`, stores the returned bool in a local named `flag`, logs the coordinates with that value, and returns it. If no touch has begun, it returns false. The only problem is readability. `flag` hides the fact that the value is the answer to "was the icon clicked", and the method's return value comes straight from it.

I'll rename the local to `clicked` and use it in the log call and the return. The log text still prints the label "flag: " and I'm leaving that string alone, so log output stays the same. The JNI call, the touch condition and the false branch are untouched. Nothing outside this method refers to a local, so no other code needs to change, and the behaviour a test would check is the same as before.